Several device settings writers hand-code the same block to pack an interrogation string: a length byte, then the UTF-8 bytes in a fixed 20-byte field. The copies drift in comments and are easy to get subtly wrong. I want one shared way to do this so that every payload lays strings out identically.

Right now each settings writer inlines the same steps. It encodes the string with Encoding.UTF8.GetBytes and clamps the count with Math.Min to 20. It writes that count as a byte, copies that many bytes with Buffer.BlockCopy, and then advances the index by the full 20 bytes no matter how many were copied. Skipping the whole field is what keeps the following flags at the offsets the settings reply uses. The same sequence appears for ping and AHRS strings, in at least two places. I'll add a helper to CommsMgr beside Pack32BitValue and the float packer. It takes the value, a field length and a ref index, matching how the other packers are called.

The clamp stays at the field length, so an over-long string is cut and its length byte never exceeds the field. One caveat: a multi-byte character can be split at the cut. I keep that behaviour unchanged for now. The unused tail of the field is not zeroed; it keeps whatever the buffer already held. The callers in the device files switch to the helper, and their System.Text imports may then be unused. A test should check several things. The length byte should equal min(byte count, field). The bytes should be copied. The index should end at the start index plus one plus fieldLength, for both short and over-long strings.